The key hint for the job's task button currently sits in the in-game HUD beside the timer and tidiness. It belongs instead on the job-complete banner, so that the player sees which key finishes the job at the moment the job is done.

Right now InGameGUI adds a "TaskButton" info field of kind CurrentLevelTaskBtn directly under the HUD's info holder. It sits next to the time, tidiness, bucket and truck rows. The field shows the key for the current task. The one moment it really matters is when the last task is done and the player must press it to finish the job. That moment is shown by the CompleatMissionGUI banner, which is built in another builder. So I move the field there and attach it to the banner's first child. I do this rather than keep both copies, because a duplicate binding of the same kind would probably confuse whatever fills these fields.

In this file the work is small. I drop the Info call and trim "the task button hint" from the summary comment. The banner builder gets the new Info call plus a comment explaining the hint. A test should check two things: the in-game HUD no longer has a TaskButton element, and the banner's first child does, bound to CurrentLevelTaskBtn. It is still worth checking whether anything looks up TaskButton by path under the HUD info holder.